When a town offers its quests, the lost package for the searching quest and the bandit for the defeat quest are drawn at random, but the last entry of the lost-item list and the last entry of the bandit-name list never come up. Every entry in those lists should be able to appear. As it is, content that was written for the game is silently unreachable, and the quest variety is smaller than intended.

The quest setup builds a SearchingQuest with a package drawn from lost using UnityEngine.Random.Range(0, lost.Length - 1). It builds a DefeatQuest with a bandit drawn from banditNames using Range(0, banditNames.Length - 1). The integer overload of Range treats its maximum as exclusive. Subtracting one therefore cuts off the final index, so the last package and the last bandit are never chosen. The fix is to pass lost.Length and banditNames.Length as the upper bound. That covers indices 0 through Length - 1, which is exactly the valid range, so there is no chance of going out of bounds. I'm not switching to a float range with rounding or a custom helper, because the int overload already does the right thing once the bound is correct.

The same off-by-one shows up in the other places that pick a mercenary or enemy name with names.Length - 1. Those need the same correction, along with any comments that describe the last name as unreachable. Edge case: if either list were empty, Range(0, 0) returns 0 and indexing fails. The old bound would fail on an empty list too, and an empty list is probably not a valid configuration anyway. The town-index parsing and the reward formulas are left as they are. A test should check that, over many draws, the final entry of each list gets selected.